The HTTP helpers use local names that don't say what they hold, such as the HEAD response held in objResponseq and the line break held in RN. Readers have to stop and work out what each one is. Rename these locals to plain descriptive names so the code reads clearly, with no change in behaviour.

The length-probe method sends a HEAD request with a 5000 ms timeout and stores the result in objResponseq. If the status is OK it reads ContentLength, which is -1 when the server sends no length, then closes the response and returns. The name objResponseq has a stray trailing letter and a type prefix, and it says nothing useful about the value. I'm renaming it to response. Every use is inside that one try block, so the rename stays local and the status check, the close and the return value do not change.

The multipart upload has the same problem with RN, so I'm renaming it to crlf. It is used in both ContentLength sums and in the three CRLF writes, and all of those uses must change together or it won't compile. The byte counts stay the same. The 1176-byte example in the comments should still hold as it is. I won't go further and refactor the probe into a using block, because that would change behaviour in a pass meant only for renaming.